The run-direction setting for stairs is confusing. Its "left" and "right" values are ambiguous: they could mean the hand of the flight or the way it turns, and different stair drawings read them differently. I want the direction expressed in stair-turning terms, left-turning or right-turning, and used the same way by every drawing routine. The stair drawings, their labels, the step numbering and the dimension lines must still come out with the correct hand and remain readable. Nothing should be accidentally flipped for existing stairs.

This drawing routine decides whether to mirror by comparing KierunekBiegu against the old "right" value, enKierunekBiegu.Prawy. The first time is right after UstawUkladWspolrz. It translates by index and scales x by -1, so a point at x is drawn at index - x. The same comparison comes back in several other places. In the label loop it scales the text back, flips StringAlignment to Far, and later to Near in the other label block. In the step-numbering block it mirrors the text and uses a -90 degree rotation instead of the usual one in the Normalnie case. After each label it resets the coordinates and uses an inverted test with continue to reapply the mirror only for that direction.

The trouble is the name, not the geometry. The mirrored case is the flight that turns left, so I am expressing the direction by how the stair turns. In this file every Prawy becomes Lewoskretne. The mirror then applies to the same stairs as before, and the transforms themselves stay the same. The comments still speak of a "right-hand run". That wording now sits next to a left-turning test and probably deserves a look.

I could add a helper property such as "is mirrored" and route every check through it. That would touch each call site and hide the direction behind a second concept. A direct rename keeps each condition readable against the enum and keeps the change mechanical. The risk lies in the inverted guards. Each != test before continue has to use the same value as the == test that first set the mirror. Otherwise labels after the first would lose or gain the mirror partway through the loop. I change both forms together in every block.

The same substitution has to go through every other stair drawing that mirrors on direction, including those that temporarily swap m_KierunekBiegu and restore it at the end. In those, the swap must map each new value to the other one, and the check after it has to be read against the swapped value. One drawing compared against the old "left" value after its own swap. I need to decide deliberately which new value that comparison becomes, so that drawing keeps the stair's real hand on screen, rather than copying the pattern used elsewhere. Anything that stores or deserializes the enum also needs checking, so saved projects keep their direction.

A test should render each stair type with both direction values. It should check that the mirror transform is applied exactly for the left-turning value, for the main outline, for every label in the loops, and for the dimension lines after UstawUkladWspolrz resets the coordinates. It should also check that numbering text under the mirror uses the -90 rotation and the flipped alignment, and that a stair loaded from existing data keeps the orientation it had before.